The parser tests still check small helpers for single response values and error messages: success flags, average ratings, level IDs and leading error text. The portal no longer relies on these. The suite should cover only parsing the game still uses, so it builds and stays meaningful.

Right now SingleValuesAndErrors feeds tiny response documents to CustomParser. It expects GetSuccessFromXML to read true and false, GetAvgRatingFromXML to return "3.5", and GetLevelIDFromXML to return "12". It also expects XMLErrorContentAtStart to return "no such level" for an error response and "" when the root is a level element. The portal scenarios are being cut back at the same time. They lose the rating checks, the author-name searches and the bronze-time validation message. The Brass Monkey test stops asserting connection state. So these single-value helpers are probably being dropped or left unused, and keeping a test for them would either fail to build or pin down behaviour nothing needs.

I could keep the helpers only so this test still has something to exercise, but that only preserves dead code. Instead I'm deleting the whole test. The level-parsing test above it stays as it is, still asserting GoldCargo of 5 and SilverTime of 0. Before I finish, I still need to search the project for any remaining callers of these four methods, since a leftover call would break the build.